The package reading and writing code has collected a lot of clutter: casts that do nothing, temporary variables that are assigned once and used once, and locals set to a value that is overwritten straight away. The same clutter appears elsewhere in the solution. It makes the XOR, decompression and header/record writing paths harder to read and review, and it keeps compiler and analyzer noise high. I want these paths tidied so they say directly what they do, with exactly the same behaviour: identical decoded bytes, identical decompressed output and identical positions returned from the write methods.

The package class has three places that load a record's bytes. Each XORs the data with a key segment when header.KeyOffset is greater than zero, and pads and LZW-decompresses the data when record.IsCompressed is true. Two of them first put Encoding.ASCII into a local and then call GetBytes on it. All three cast header.KeyOffset to int before passing it to GetKeySegment. In each decompression block, data is copied into a second local called compressed, and that local is only used to size and fill the padded array. The first loader also builds a MemoryStream, stores it in a local, and returns the local. XorBytes puts the XOR result into an int and then casts it to byte on the next line. The WriteTo methods on the record and the header set a position local to 0, overwrite it with the result of writer.Seek, and return it.

None of this is a bug. It is noise. It hides the real shape of each routine, and it repeats across the three loaders, so anyone reading them has to confirm three times that the extra locals change nothing. The matching cleanups in other parts of the solution follow the same idea: a redundant cast on response.Split, a pointless parenthesised KeyState, casts on control.Width and control.Height, and bare compression numbers in the bitmap header writer.

I am keeping the structure and only inlining. I could pull the three XOR-and-decompress blocks into one shared helper, since they are nearly identical. That is a bigger change with its own risk, though, and the goal here is a reviewable tidy-up where every edit is obviously equivalent. Merging them can come later.

Equivalence needs care in a few places. In the decompression blocks I replace compressed with data, and that is only correct because data.CopyTo(padded, 0) runs before data is reassigned to the new UncompressedSize buffer. I must keep that order. In XorBytes, XOR of two bytes gives an int, and casting it straight to byte keeps the same low eight bits. The keyIndex++ and the wrap check when keyIndex reaches key.Length stay as they are. Dropping the (int) cast on header.KeyOffset is only a no-op if KeyOffset is already int, or if GetKeySegment takes its type without a narrowing conversion. The `> 0` comparison suggests a numeric field, but I still need to check the declaration so the overload and the value do not quietly change. In WriteTo, returning writer.Seek(0, SeekOrigin.Current) directly gives the same long. The header version still seeks the base stream to the start and flushes before that, so it returns the same position.

Outside this file, the same kind of tidying goes into the cipher, the configuration UI's ServerResponse, the control-location helper and the bitmap header writer. In the bitmap writer, the literal 0 and 3 compression values are replaced by named values, and those names must hold the same numbers so the written headers do not change. Any other files with the same patterns probably get the same treatment, and each needs the same line-by-line equivalence check.

Tests should pin down behaviour, not form. Reading a known record through each of the three loaders should give byte-identical output for four cases: no key, a key, compressed, and both key and compressed. XorBytes should give the same bytes when the key is shorter than the data, so the wrap is exercised. Both WriteTo methods should return the same stream position as before for a fixed record and header.